On the printed child health check-up forms, the care/guidance note in each visit column does not appear on the underscored fourth line of that column's guidance block. It appears wherever the last check mark happened to be drawn. The result is that a note can sit in the wrong column or at the wrong height, sometimes overlapping other content. Each visit's note should print inside its own column, at the top of its guidance block. That way the three leading line breaks land it on the underscored line.

In each visit column's print routine, the care text m_strCare_vchr is drawn with three leading newlines so that it falls on the fourth, underscored line of the centred guidance block. The rectangle it uses is Rectf, and nothing resets Rectf's X or Y before that DrawString. They are still whatever the preceding code last set, which is probably the position of one of the "√" marks for the guidance options. Since that depends on which option was checked, or whether any was, the note drifts. The newline trick only works if the rectangle's top is the block's top.

My fix is to set Rectf.X and Rectf.Y explicitly right before each care-text DrawString. X becomes the column's left edge: 290, 410, 530 and 650, each matching the vertical grid line that bounds the column on the left. Y becomes intYPosition - 10. I am setting X and Y only. I leave Width alone because I don't want to disturb whatever the guidance block already uses, though the width that carries into this call probably needs a look. I'm not rewriting the block to compute a dedicated rectangle, because assigning the rect fields right before each draw is the pattern this code already follows elsewhere.

The sibling print classes for the other age groups have the same four call sites with the same fault, so they get the same treatment, using their own top variables for the outer two columns and a fixed 865 for the middle two. A test should print each column with no option checked, with only the last option checked, and with a long note. In every case the note should start at the column's left edge on the underscored line, independent of the check marks.